The quote dialog's batch selection cards are handled as page-level code. Selecting or deselecting a card refreshes a page-wide batch summary rather than the quote total shown in the dialog that owns the selection. Ticking a card should update that dialog's running total directly.

Today SelectBatchCard and DeselectBatchCard sit on StyleLibraryPage itself. They read the page's `selected` set, update the card brushes, then call RefreshBatchSelection. LoadBatchCardCoverAsync uses the page's coversLifetime and coversGate. The selection really belongs to the quote dialog, so the handlers should live with that dialog's state. I'm moving them into a nested QuoteDialogScope class. There, `selected`, coversLifetime and coversGate probably resolve to the scope's own fields, and the handlers call UpdateTotal instead of RefreshBatchSelection. LoadBatchProductCoverAsync stays a page helper, which a ReportCoverLoader elsewhere also calls through `page`. So the scope reaches it through a `page` reference rather than getting its own copy.

The order still matters: the set changes first, so the brushes and the total both see the new state. I still need to check a few things. QuoteDialogScope must declare `page`, `selected`, the covers token source, the gate and UpdateTotal. Callers that wire up these handlers must now target the scope instance. RefreshBatchSelection may now be unused. A test should confirm that checking or unchecking a card changes the dialog total right away, and that covers still load under the scope's cancellation token.